Finishing the last area of a stage in battle rounds currently throws an index-out-of-range error, because the round manager tries to load an area past the end of the stage's list. The last area should simply stay in place, without errors, once it is over.

Right now, when CurrentArea.CheckAreaOver() is true, the manager destroys the current area, clears it and increments CurrentAreaIndex. It then instantiates CurrentStage.Areas[CurrentAreaIndex]. If the finished area was the final one, the index equals Areas.Count and the lookup throws. The existing comment even says so. Because the old area is already destroyed and CurrentArea is set to null by then, the manager is also left with a null CurrentArea.

The fix is to check up front whether CurrentAreaIndex + 1 would reach Areas.Count, and to return early before anything is destroyed. That keeps the last area alive and leaves the index untouched. I could clamp the index after incrementing, but the destroy would already have happened. Checking first avoids that. The early return also skips UpdateLevelLog for that frame, which seems fine.

Stage completion is probably handled somewhere else. This path will keep returning on every later check, so that is worth a look. A test should finish the last area and assert three things: no exception is thrown, CurrentArea still refers to the same object, and CurrentAreaIndex stays at Count - 1. A second test should confirm that non-final areas still advance as before.